The DataTable control's code has fallen out of step with the rest of the control. Its selection-sync and selection-changed step helpers still take closure-holder objects that nothing uses. The selection-mode check compares against the wrong enum. Column attachment calls a column method name that no longer matches. The template-building step also still carries a closure parameter.

I want the control to compile cleanly against its current property and column APIs. The behaviour must not change: selection still syncs between the table and its list box, single versus multiple selection still routes correctly, columns still attach to their table, and cell templates still build.

Right now the step helpers behind the selection logic carry extra by-ref parameters for closure holders. The SyncSelection steps take a SelectionClosure. The SelectionChanged steps take a ChildClosure, a DataItemClosure and an ItemsClosure. BuildTemplateStep takes a TemplateClosure. None of the bodies I'm touching read or write these parameters. SelectionChangedMoveNextStep only calls enumerator.MoveNext. SelectionChangedDisposeStep only disposes and sets exitMode. SelectionChangedJumpStep only sets nextState to 370. The leave steps only set exitMode and leaveState. The closures are dead weight in the signatures, and their purpose is unclear.

The cause is the wider cleanup across the DataTable partial files. Elsewhere, the scope objects with unclear names (gy, gw, the template factory's table.bky) are being replaced by ordinary lambdas capturing table, args and item directly. Once those holder types go, every signature that mentions one stops compiling. So I drop the closure parameters from each step and keep every other parameter in its current order. The SelectionChanged family keeps disposable before item, and the SyncSelection family keeps item before disposable. I could instead keep the holder types around as empty shells so the signatures still resolve. But that leaves parameters nobody uses and invites someone to start stuffing state into them. Removing them is the honest fix.

Two other small mismatches sit in this file. CheckSelectionModeStep compares table.SelectionMode against SelectionMode.Single. The property is registered as StyledProperty<DataTableSelectionMode>, so the comparison has to use DataTableSelectionMode.Single. The branch arithmetic stays as it is: not-Single gives 172 and Single gives 170. AttachColumnStep calls column.ObserveParentDataTable. That needs to become the column's attach method, AttachToTable, which I still need to confirm exists on DataTableColumn with a DataTable parameter. I also need to check that its semantics match the old call, because columns need the table reference for sorting and filtering.

The removal has a knock-on effect. Every call site that dispatches to these steps passes the closure locals positionally by ref. Those callers live in the state-machine drivers for the selection-sync and selection-changed paths, and they have to drop the same arguments. Otherwise the compiler catches the mismatch, or worse, two same-typed by-ref arguments end up silently swapped. The SelectionChanged signatures in particular have several ref parameters in a row, so I'll check each caller's argument order against the new parameter list. The same applies to whatever invokes BuildTemplateStep. I should also look for any remaining reads of the removed closure locals in the drivers, and delete the locals themselves.

I need to keep a few edge cases working. A table with no list box still routes to state 153. An empty SelectedItems still skips to 166. The MoveNext steps still map true to 368 or 159 and false to 371 or 162. The dispose path must still run when the enumerator is IDisposable. None of that logic changes, but a misordered ref argument at a call site could break it without a compile error.

For tests, I want the following pinned down. Setting SelectedItems on a multi-select table is reflected in the list box selection, and an empty list clears it. Changing the bound selection collection raises the expected sync, and the table allows modification again afterward. A table with SelectionMode Single versus Multiple takes the right path. Adding a column sets its parent table, so filtering and sorting by that column work. A cell template still builds a control.